A monkey that is away on a trip (its number saved as AssembleMonkeyNumber with the matching "Assemble" flag set) loses its marker after a battle. This happens when a fighter sitting below it in the roster falls in the second or third fighter slot. After a clear or a loss, the marker should step down only to follow roster entries that were really removed before it. That keeps the same monkey marked as travelling on every stage.

When a fighter dies, the death handling removes it from the roster and shifts the higher entries down. It also pulls deadcheck2 and deadcheck3 down when they sat above the removed index. Then it decides whether the travelling monkey's number must move: if AssembleMonkeyNumber is greater than the index, it sets the old "Assemble" key to 2, decrements the number and sets the new key to 1. The problem is that the slot-2 and slot-3 paths compare against deadcheck1, the first fighter's index, rather than the index of the fighter that just fell. With picks 0, 3 and 4 and the trip on 2, the first death correctly moves the marker to 1. Each later death then compares 1 against deadcheck1 instead of the fallen 2 or 3, so the marker can drift onto a monkey that isn't travelling.

The fix is to compare against the slot that fell: deadcheck2 in the second-slot branch and deadcheck3 in the third. These values have already been adjusted for earlier removals by that point, so they hold the current index. I'll keep the extra AssembleCheck == 1 condition where it already exists and change only the index it compares against. The same copied block lives in Combat, Combat2, Combat4, the class with SPAttackturn, and this Combat5, so every copy needs the same edit. I'll also drop the comments that describe the old deadcheck1 comparison.

A test should set a trip on index 2, pick 0, 3 and 4 with weak fighters at 0 and 3, and fight on every stage. It should run through both the Clear_Stage and Lose_Stage buttons. After a restart, AssembleMonkeyNumber should read 1, and the "Assemble" flags should follow it.